After the electrometer connects, or after the CNMC sequence is re-initialised, the first dose reading is wrong. The raw dose counters are cumulative, and the first reading is compared against zero. So the whole accumulated count since the device last powered up shows up as a single huge dose. Separately, a unit with no ADCL calibration stored reports zero dose on that channel. The first reading after connecting or re-initialising should report no spurious jump, and a missing ADCL calibration should not zero out the dose.

The reading path stores the cumulative raw counts in presentAccumA/B and subtracts lastAccumA/B to get deltaA/deltaB. The "last" fields start at their default of zero, so the first delta equals the device's whole accumulated count. The comment on the cached fields even says the first reading is compared against zero. The same thing happens after initalizeCNMC restarts the sequence, because nothing resets the cached values. They keep whatever the previous session left. If the counters moved or reset on the device in the meantime, the first delta comes out large, or negative.

Seeding the "last" values with zero or some guess won't fix this. I'll add a haveAccum flag. When it is false, I copy the present values into lastAccumA/B before taking the delta, so that reading's delta is zero and it only sets the baseline. initalizeCNMC clears the flag, so the next reading after a restart sets the baseline again. The first reading will still produce a result row with zero dose, and the dead-time term is probably zero as well. I need to check whether shortsA/B can be non-zero on that read, and whether consumers cope with a zero-dose first sample.

For calibration, CH1ADCLCal or CH2ADCLCal being 0 almost certainly means no calibration has been programmed, not a real factor of zero. I'll treat 0 as 1.0 in the finalDose products and leave the factory cal untouched. Tests should cover three things. A first reading with a large raw count should yield zero delta, and the second reading should yield the difference. After initalizeCNMC the baseline should reset. An ADCL cal of 0 should give the same result as 1.0.